GetCorrectedArmor on item definitions is hard to follow because its locals have meaningless numbered names (num1, num2, requiredSlotBind1, requiredSlotBind2). It is not obvious which value is the item's own armor, which comes from a sub-addon, or which slot bind belongs to which item. Rename them so the fallback logic reads clearly, with no change in behavior.

GetCorrectedArmor first reads the item's own Armor and returns it if it is above zero. Otherwise it walks SubAddons and, for each one that is an ItemDef, compares every RequiredSlotBind of this item with every RequiredSlotBind of the sub-addon. When the two RequiredSlot references are the same object, it recurses into the sub-addon's GetCorrectedArmor and returns that value if it is positive. The logic is fine. The trouble is that num1, num2 and the two requiredSlotBind variables hide which side each value comes from. That matters most in the nested loop, where mixing up the two binds would be easy.

I'm only renaming: ownArmor, subAddonArmor, ownSlotBind and subAddonSlotBind. I keep the UnityEngine.Object casts, the strict greater-than-zero checks, the loop order, and the early returns exactly as they are, so the first matching positive value still wins. All the names are locals, so no callers need to change. Nothing should behave differently.